The core SCL library no longer compiles against its callers. Element declarations are made with fewer arguments and different flag meanings than DeclareElement accepts. Position values are referred to by names the SclPosition enum lacks. Callers should build unchanged, with the existing behaviour kept.

Today DeclareElement demands four arguments: the element name, its list, isOptional and onlyOne. Calls elsewhere probably pass only the name and list, or add one flag whose meaning is "limit to one" rather than "optional". I will make the two trailing flags optional, defaulting to false, and name them limitToOne and isRelfectTopic. The misspelling probably has to stay if any caller passes it by name, so that needs a check. The second position used to mean onlyOne and now means isRelfectTopic. Any caller still passing the old four arguments positionally would bind differently, so those call sites need a look. The first-declaration-wins rule guarded by GetList stays the same.

SclPosition has only BeforeOrFirst and After, but callers use several other spellings. I will add those as aliases that share the two existing values rather than as new members. That way any comparisons or switches on BeforeOrFirst and After keep working. One catch is that ToString or Enum.GetName on an aliased value may return any of the equal names, so nothing should depend on that text. A test should check that each alias equals its base value, that calling DeclareElement with just a name and list compiles, and that a repeat declaration still keeps the first list.